Throughout the Unity scripts, calls to Instantiate and Resources.Load are followed by an "as GameObject" (or "as CharacterInfo") cast. This is left over from the older non-generic API. The generic overloads already return the argument's type, so the cast does nothing and clutters the code. Remove these redundant casts across the project without changing any behaviour.

In the player character class, the weapon setup loop and both branches of the grenade throw call Instantiate on a GameObject and then apply "as GameObject". Because weapons[i].gameObject and grenade are GameObjects, the generic Instantiate<T> overload is chosen and returns a GameObject. The cast is therefore a no-op. It can also mislead readers into thinking the result might come back null. The same pattern appears in the UI menus, the spawners, the containers, the bird AI and the base character. AmbushManager also has Resources.Load<CharacterInfo> cast to CharacterInfo, which is just as redundant.

I'm dropping the casts rather than switching to the non-generic form, because the generic call states the intent directly. For each call site I need to check that the source expression really is typed as GameObject, or that Resources.Load uses the matching type argument. If some field were declared as UnityEngine.Object, removing the cast would cause a compile error rather than a silent change, so the compiler catches that case. Nothing changes at runtime: the weapon pooling, grenade rotation and forces stay the same. No new test is needed beyond confirming the project compiles and grenades and spawns still work as before.